Notification text can only be produced in whatever language the service is running under, so a caller cannot ask for a message in a particular user's language. The synchronous message conversion should accept an optional language and return text in that language, while existing callers that pass nothing keep getting what they get today. Separately, credential names are mislabelled. Tap-to-access cards show the STID Green label, while real STID Green cards show their raw display name. That mapping should apply to STID Green credentials only, so operators see correct card names in event messages.

ConvertToOldMessageSync wraps the async ConvertToOld(tenantId, notification), waits on it and returns the Message or null. ConvertToOld walks the notification parts in a fixed order: event, state change, attempt, action plan, message, output time zone, input time zone. It builds an OldNotification from the first part present and resolves its source through ApplySource whichever branch ran. If the text is blank or whitespace it discards the whole result. Nothing along this path takes a language. Every Lang.Notifications string and every formatted site time probably resolves against the ambient culture, so a caller serving a user in another language has no say in the output.

I want language to be an optional last parameter that defaults to null, so every current call site compiles and behaves as before. The sync wrapper passes it straight through to ConvertToOld(tenantId, notification, language). The two-argument ConvertToOld leaves this file. The dispatcher belongs with the language handling, where the chosen language can be applied once around the whole conversion instead of being threaded through each handler. HandleOutputTimeZoneState and HandleInputTimeZoneState also leave this file. They are the handlers most tied to wording: they read a dozen Lang.Notifications entries, build sentences by concatenation, and format site time. They should sit next to the language-aware dispatcher. The class is a partial MessageGenerator across several files, so moving methods changes no callers. I considered adding a language argument to every With* helper and handler instead, but that spreads the same plumbing through dozens of signatures for no gain.

Moving them is not a chance to rewrite them, so their behaviour has to stay the same. The output handler chooses wording from IsNormalOpenOrClose: true means a scheduled lock, false a scheduled unlock, and null means DefaultState alone decides between full lock and full unlock. The auto-relock path builds its own sentence from OutputRestoredContext and only adds the credential sentence when the badge id is greater than 0. The input handler's parameter order puts state before time zone, unlike the output template. Its auto-reset path passes 0 to WithCardNumber when the badge is missing. The dispatcher must still skip the source lookup when no part is recognised, and must still drop a result whose text is whitespace.

The card lookup has a real mistake. After reading the card, the code replaces DisplayName with DefaultNames.STID_Green_Name when the credential type is TapToAccess. It should check for CredentialType.STIDGreen. The replaced value is what gets cached for CACHE_IN_MINUTES, so the wrong label sticks until the cache entry expires. Fixing the condition fixes both the returned value and the cached one.

Other parts of MessageGenerator move along with this: door override and door time-zone handlers, programming-source and keypad naming helpers, and zone faults now looking zones up by AlarmZoneId. I still need to check that no remaining caller uses the removed two-argument ConvertToOld overload, or relies on the exact overload shape through reflection or mocking. Callers of ConvertToOldMessageSync should keep working unchanged because the new parameter is optional.

Tests should pin down several things. A null language gives the same text as before for an output scheduled lock, a scheduled unlock, an auto-relock with and without a badge, and an input override and auto-reset. A non-default language gives translated text. A notification with no recognised part returns null. A STID Green card renders as STID_Green_Name, and a tap-to-access card renders its own display name. A second lookup within the cache window returns the same corrected value.